The CLI test suite cannot exercise the real ResourcePackage (itemres) plugin end to end. The local test feed only holds tiny fake packages built from a test DLL, so there is nothing that installs the actual plugin and runs its commands through the program's start. The feed needs to offer the ResourcePackage plugin, packed from its own build output, the way a user would get it. Then tests can check that it creates one resource package per database and leaves out excluded fields.

Today the fixture builds the feed with a single Pack(id, byte[] dll). It writes a nuspec and then one entry, always named lib/netstandard2.0/Sitecore.DevEx.Client.Cli.TestPlugin.dll, holding whatever bytes it was given. That works for the fake plugins such as TestPlugin.Hello, Serialization and TestPlugin.Broken. A real plugin, though, has to ship under its own assembly file name and may need more than one DLL, so this one-entry, fixed-name shape cannot carry it.

I will widen Pack rather than add a separate feed helper. The core overload will take an id plus any number of (Name, Bytes) pairs and write each one under lib/netstandard2.0/ with its own name. The existing byte[] overload will forward to it with the old TestPlugin name, so the current callers and the packages they produce stay the same. A third overload will take file paths and read each file's name and bytes from disk. With it I can pack Sitecore.DevEx.Extensibility.ResourcePackage from the DLL beside the test binaries, found through AppContext.BaseDirectory. That means the test project has to copy the plugin's build output there, which probably needs a project reference to check. One wrinkle is overload resolution: a byte[] argument must still pick the byte[] overload and not a params form. The exact-type match should make sure of that.

Adding a package to the feed has a side effect. The install test that asserts the "plugins" list in sitecore.json will probably now also see the ResourcePackage entry, so its expected array needs the second id. The new ResourcePackage tests should install the plugin from this feed, then check for one package per database, with the excluded fields left out.